The exception variables in the format-validation switches have unclear names. In the aperture code the List and Folio branches use `ex` and `ex1`, and in a related factory the default branch uses `s`. These names say nothing about which case failed, so the code is harder to read and maintain. Rename them to clear names without changing behavior.

In the switch over `formatKnihy`, the List and Folio cases each build an ArgumentOutOfRangeException, log it through Logger.Error with a Czech message pointing to Pagina or Folio, and throw it. The locals are `ex` and `ex1`. The number suffix suggests the second name was added only to avoid a clash with the first, which is an awkward pattern. I'll rename them `exList` and `exFolio` so each name matches its case. The messages, the parameter name and the throw stay exactly as they are. The other way out would be to wrap each case in braces and reuse `ex`, but that adds noise, and distinct names read better when the two branches sit next to each other.

In the factory that returns `new Apertura("A1r", formatKnihy)`, the default branch names its exception `s`. Renaming it to `ex` fits the same convention, and that switch doesn't use `ex` anywhere else. This is a rename only, so the existing tests should still pass: List and Folio still throw ArgumentOutOfRangeException with the same messages.